The building placement base class is hard to read and maintain. Grid-position code uses throwaway local names such as num and num2. The grid bounds and the bit mask and shift that split a grid index into column and row are written as raw literals, not tied to the project's shared map dimensions. The coordinate conversions are cluttered with redundant casts. Clean this up so the intent is readable and the grid size has a single source of truth. Placement, validity checks and handle/canvas conversions must behave exactly as they do now.

Today the class tracks the cursor cell in mGridPosX and mGridPosY. setBuildingPosition from handle coordinates saves the old cell in locals called num and num2. It then lets Grid.gridPositionFromDisplayCanvasPosition overwrite the fields through out parameters, and does work only when the cell changed or force is set. The gridIdx overload does the same comparison, after splitting the index with gridIdx & 127 for the column and gridIdx >> 7 for the row. isValidPosition hard-codes 128 columns and 256 rows. None of these literals states where it comes from, and the locals say nothing about what they hold.

I want the locals to be named for what they are: previousGridPosX and previousGridPosY. The literals should come from named constants. For the bounds check I use Calculations.COLUMNS and Calculations.ROWS. For the index split I use defines.STREET_MAP_WIDTH_FINAL_AND and defines.STREET_MAP_WIDTH_FINAL_SHIFT. This only preserves behaviour if those constants really equal 128, 256, 127 and 7, so I check their definitions before relying on them. The mask and shift must describe the same 128-wide row layout that the bounds check assumes. Otherwise the index split and the validity test would disagree. I prefer these existing shared constants to new private ones in this class, because a second copy of the map size is exactly the drift I am trying to avoid.

The conversion helpers also carry noise. The cursorPosition getter casts mGridPosX and mGridPosY to int, but they are already int because they are filled through out int parameters. handleCoordinatesFromBuildingPosition, canvasCoordinatesFromHandleCoordinates and canvasCoordinatesFromScreenCoordinates scatter (float) casts over values that are already float, and over Screen.width and Screen.height. Dropping those casts is the one spot where a silent change could sneak in, namely integer division. I check each expression in left-to-right order. In adjustedHeight * 0.5f * Screen.width / Screen.height, the product is float before the division. In Screen.height / (adjustedHeight * zoom), the divisor is float. The operation order matches the old code, so the results should be identical. I also rename the scale factors to canvasToHandleScale and screenToCanvasScale. I return the handle vector directly instead of reassigning a local, which makes the inverse relationship with canvasCoordinatesFromHandleCoordinates easier to see.

The edge cases are the bounds. Zero must still count as valid. COLUMNS and ROWS must stay exclusive upper limits. The mask must keep the column in 0..127 for any index. The cell-change check must still compare old against new values and not against the already-overwritten fields, which is why the saved copies matter.

The subclass BuildingPlacement gets the same treatment: descriptive names for its blocking-flag accumulator and its confirm and startPlacement booleans. It still compares gridIndex against a literal 768, derived from six 128-cell rows. Tying that to the same constants would probably be worthwhile later, but I leave its logic alone here.

Tests should pin down a few things. setBuildingPosition(int, bool) should split sample indices such as 0, 127, 128 and the last valid index into the expected column and row, and report a change only when the cell differs. isValidPosition should accept 0 and COLUMNS-1 / ROWS-1 and reject -1 and COLUMNS / ROWS. A round trip from handleCoordinatesFromBuildingPosition through canvasCoordinatesFromHandleCoordinates should land back in the same cell for a few zoom levels and screen aspect ratios.